The monitoring service's alarm notification syncer no longer builds against the shared libraries it references. The status code enum now uses upper-case member names and has no ConfigurationError member. The product key type enum, the alarm manager's GetById overload, the service failure audit text helper and the audit levels have also changed shape. The syncer needs to compile and behave as before against these libraries. Each status must still map to its own recurrence interval, an unknown or missing status must still give no interval, and alarm plugin failures must still reach both the log and the audit trail.

Today the syncer builds a lookup from MessageViewId to status code once per sweep. It falls back to MonitorStatusCode.ConfigurationError when a view has no status code, and again when a monitor view is missing from the lookup. The recurrence switch maps Ok, Warning, Error, ConnectionError and Unavailable to their intervals, and anything else gives null. Every one of these names is mixed case, and the libraries now spell the members OK, WARNING, ERROR, CONNECTION_ERROR and UNAVAILABLE. So the file stops compiling. The default-alarm helper next to it has the same problem with its own status switch.

The fallback needs a member that exists and that keeps the old meaning of "no usable status". NOTHING_TO_MONITOR fits. It is not one of the arms in the recurrence switch, so it lands on the `_ => null` arm, just as ConfigurationError did before. That keeps the behaviour intact: a view with no status, or one absent from the lookup, never makes an alarm due on recurrence grounds. I change both fallback sites together, so the ToDictionary value selector and the TryGetValue miss can't drift apart.

The reload of the due alarm currently passes `recursive: true` by name. That named argument does not bind against the manager's current signature. I pass the second argument positionally as false, which matches how the helper now calls GetDefaultPlugins(true) positionally. The comment above the reload says the recursive load supplies the data the plugin send needs, though, and I still need to check in the manager what that second parameter now controls. If it governs depth, the reloaded alarm may come back without the children the send relies on, and that would have to be fixed before this goes in. Copying the hydrated Recurrence onto alarmInDb stays as it is.

The plugin failure path saves an audit entry through ServiceFailureAuditText.For. That helper now takes a service name as its last argument, so I pass "Monitoring Service". That matches the name LogAuditHelper uses in SourceSyncer. ServerSideFailure is replaced by LogAuditLevel.Critical, so the comment that still says "ServerSideFailure level" has to be reworded, or it will mislead. loggerAlarm.LogError stays the same, so failures still go to both places. The product status mapping also needs the key type member renamed to the library's current name (Trial), and nothing else about it changes. In the helper file, the `using Gallerel.Helpers` directive probably becomes unused once these types resolve elsewhere, and can go.

In the helper, SourceError no longer exists. CONNECTION_ERROR now routes to GetSourceErrorAlarm, so a connection error previews as the source-error sample. I should confirm that is the intended pairing rather than a coincidence of names. Every other status, OK included, falls through to the OK sample, as the comment there says.

Tests should pin down a few things. Each of the five statuses should select its own interval, and NOTHING_TO_MONITOR, or a view missing from the lookup, should give null and therefore no recurrence send. A throwing plugin should produce one audit entry at Critical that carries the alarm id and the "Monitoring Service" name. The reloaded alarm should also carry the hydrated Recurrence and whatever data the plugin send reads. That last check is the one that would expose a wrong meaning for the positional false in GetById.